The method that every form uses to fetch its SQL text, column names, parameter names, format strings and message fragments from the menu string table has a name that says nothing about what it does. Calls to it fill the reservation, pricing and meals code, and anyone reading that code cannot tell what the call is for. The sister lookup in the meals module has the same problem. Both should have a short, descriptive name, and all callers should use it. Behaviour must not change at all: the same arguments must still return the same strings.

Right now nearly every string this form needs comes from a single call, MenuTableReader.A4968a282d6fc46e3adf3ad8fa2fbfd28, with three int arguments; a few, such as "rezID" and "daty_id", are written as literals. That covers the commands run for each daty_id, the indexers into r3 inside the room loop, the format strings passed to ToString before the rounded amounts are added up, most of the parameter names given to AddParameter, and the text joined onto roomNameLabel.Text in the MessageBox calls. The method clearly returns a string for a triple of ints. Its name is a long hex-like token, and nobody can say what it means.

That is why this part of the code is so hard to read. In the pricing block, for example, cenaPok, zaliczkaPok and dofinPok are each built from three decimal columns and then rounded. Each column index and each format string is an unreadable call, so the structure is buried in noise. The useful information at each call site is the three numbers. The method name should just say "get a string" and stay out of the way.

I am going to rename the method itself to GetString and update every caller. One alternative the code already hints at is the pattern in Grupowa2Form, where a local `var text = new Func<int, int, int, string>(...)` wraps the lookup so the method body can call text(...). Copying that into every method here would touch just as many lines and still leave the bad name at the binding site. Adding a second, well-named method that forwards to the old one would leave two names for one thing, and callers would drift between them. A plain rename keeps one entry point. The signature does not change, so the Func<int,int,int,string> bindings in Grupowa2Form keep compiling once they point at GetString. ResourceMessageDecoder in Mod_Posilki has the same kind of name and the same three-int shape, so I will rename it to GetString too, which keeps both lookups consistent.

The main risk is changing an argument by accident. Every triple has to stay exactly as it is. One wrong digit would return the wrong column name or SQL, and that would only fail at runtime, wherever that string is used, for example inside the loop that unlinks rooms or deletes dependent records. I will do the rename mechanically and not touch the arguments. The method-group conversion in Grupowa2Form also needs exactly one overload with that signature, which probably holds, but I should confirm it. I also need to search the project for anything that finds the method by its name as a string, such as reflection. It is probably unused, but it needs a look, because a rename would break that silently.

Besides this form, the other forms that price rooms and build filters, the meals module, and Grupowa2Form all need their call sites updated, and the declarations in both reader classes must be renamed. The compiler will catch any call site I miss, which is the main reason a full rename is the safer choice.

A test should confirm that behaviour is unchanged. For a handful of the triples used here, such as the rounding format strings and the daty_id column key, GetString should return exactly what the old method returned. The room-saving path should also still produce the same commands and the same rounded cenaPok, zaliczkaPok, dofinPok and dodatkiPok values for a fixed input table.